The pause-screen drawing code is cluttered with throwaway locals, such as xx, yy, xx2 and yy2, which only feed fixed offsets into the rectangles. I want these removed so the code reads directly, as part of a broader cleanup of redundant temporaries and casts. Nothing on screen should change.

In the paused-draw path, r5 is built from xx and yy, which are both 0. It covers the full viewport width and height. r2 is built from xx2 and yy2, which are both 50, and its size is the viewport minus 100 in each dimension. The locals are never reassigned or reused, so they are constants in disguise. The names also clash with the xx/yy used elsewhere in the project for movement, which makes the code harder to read. The same kind of noise is being cleared in other files: redundant float casts, gloww, ggrav, and the tx/ty copies in the thwomp check.

I'll put the literal 0 and 50 straight into the Rectangle constructors and leave the viewport-based sizes as they are. I'm keeping it inline rather than adding named constants, because the margins appear only here. The resulting rectangles are identical. The check is that the pause overlay still fills the screen and the inner box sits 50 pixels from each edge.